The line-reversal code in RevSubs has locals with names that say nothing: a counter called `ae`, and two counters called `symCount2` and `symCount3`. Anyone reading or fixing the symbol handling has to trace each loop to learn what each variable holds. I want these counters renamed so their purpose is plain: the total of symbol/digit characters, the count of leading symbols and the count of trailing symbols. Behaviour must stay exactly as it is. This is a readability cleanup to make later bug fixes in this logic easier.

The method first counts characters that fall strictly between ' ' and 'A'. That range covers digits and many punctuation symbols. If that count is at least `oldLine.Length - 1`, the line comes back unchanged. That counter is named `ae`, which tells a reader nothing. Further down, the code walks forward from the start to collect leading symbols into `symBeg` and counts them in `symCount2`. It then walks backward from the end to collect trailing symbols into `symEnd` and counts them in `symCount3`. Both counts then set the bounds for copying the middle section into `newLine`. The numeric suffixes hide which end each count belongs to, and that is exactly what matters when reading the slice bounds.

I am going with purely local renames: `symTotal`, `symCountBeg` and `symCountEnd`. The Beg/End suffixes match the existing `symBeg` and `symEnd` strings, so each counter pairs visibly with the buffer it measures. The counts could be dropped and `symBeg.Length` and `symEnd.Length` used directly. But that is a behavioural refactor, however small, and I want this change to be a rename only. These are all method locals, so no callers or other files are affected.

Each variable must be renamed at every use: its declaration, its increment, the early-return comparison, and the start index and upper bound of the middle-copy loop. Missing one would fail to compile or silently reference the wrong name. Tests should confirm that output is identical to before. That means checking all-symbol lines, lines with symbols at both ends, and ordinary text.